The finance accounts user control's file carries a long tail of using directives that nothing in the file appears to need. There are namespaces for logging forms, reports, caching, reporting services, data proxies, custom data structures and invoice controls. This clutter hides what the control really depends on and suggests false coupling between assemblies. The file should import only what it uses and still compile and behave the same.

The file sits in GarroRa.WinUI.UserControls.Finance.Accounts. It imports the accounts contract and controller interfaces, search components, tab and tooltip controls, shell objects, the base user controls, and many other namespaces. Those others look like they come from older dependencies: NorraVel.WinUI.Forms.Logging, NorraVel.WinUI.Reports, NorraVel.BusinessLogic._Financials, RalriTia.Core.Cache, CalteTix.Services.Reporting and CalteTix.Communication.Services.Reporting. The rest are the GarroRa data proxies, the Zentezo custom data structures, the variation handlers, the EHF invoice controls, and the extensions helpers. The same trimming is going on in other case and finance user controls, so this fits a broader tidy-up.

I remove only the directives whose namespaces are probably unreferenced. The ones the control's members still need stay: the search, tab, tooltip, shell object, base control, properties and AccessControl imports. Removing an import can break the build if an extension method or a type resolved through it, so I still need to check each removed namespace against the whole file, including designer parts. There is no runtime behaviour to test. The check is that the project builds with no new unresolved names and the control still opens and works as before.